When several saved textures are restored onto an object with a non-uniform scale, such as a screen stretched sideways, only the first lands in the right place. Later ones are positioned as if the scale were uniform. Every texture should get the same position scaling and the same uniform size.

For each saved item, the code sets localPosition to item.m_position multiplied by scale. It then clamps the larger of scale.x and scale.y down to the smaller, so the size stays proportional, and uses that for localScale. The problem is that the clamping writes into the `scale` parameter itself. Since this code probably runs once per item in a loop, the first texture uses the real scale and clamps it. Every later texture then reads the already-clamped value for its position, so with (2, 1) a second texture at (10, 10) ends up at (10, 10) instead of (20, 10).

The fix is to copy `scale` into a local `uniformScale` and clamp only the copy. The position keeps using the untouched `scale`. Clamping once before the loop would also work, but position needs the original values anyway, so a separate variable is clearer. When x equals y, neither branch runs, and that stays correct.

A test should add two textures at (10, 10, 0) and apply the scale (2, 1, 1). It should then assert that both children sit at (20, 10, 0) with a local scale of one.